Advancing game time in 0.1 s frames is written twice today. The tests use a helper in the `Play` test-helper class, and the interactive console `Program` has its own copy with its own frame-time constant. The two can drift apart, so a scripted "wait" in the console could behave differently from a wait in a test. I want one shared way to advance game time, used by the test suites and the console alike, with the same frame step everywhere.

Right now `Play.Wait` loops from zero while `t < _seconds`, adding 0.1 each step and calling `MonoBehaviour.Frame(0.1f)` on every pass. `Program` keeps a `frameTime` constant of 0.1 and repeats the same loop inline for the "wait" command. It also calls `MonoBehaviour.Frame(frameTime)` once after every command. Two copies of one loop is the real issue. Advancing frames is about driving the simulated scene, not about asserting on play state, so it fits better next to the other scene-setup code in `Scene` than in `Play`. I'll move the method to `Scene.Wait` rather than have `Program` call `Play`, because the console has no reason to depend on the test-assertion helpers. Then I'll drop `frameTime` from `Program`. The trailing single frame after each command becomes `Scene.Wait(0.1f)`. With the `<` bound and t starting at 0, that still runs exactly one frame.

Float accumulation behaves the same as before, because the loop itself is unchanged. For example, a wait of 1.1 runs 11 frames, exactly as now. The timing values in the tests therefore stay valid and need no retuning. Every `Play.Wait` call site has to switch, in the upgrade panel, item-begin panel and run-item tests. Those include the pause case, the CD cases and the `_cd - 0.5f` ones. The existing assertions are the check that frame counts are unchanged.